The settings form only loads correctly when the XML file starts with a declaration. A file without one, or with a leading comment, makes it read the wrong node. The colour-swatch helper also leaks a Graphics object each time it runs. Both should be fixed so loading is robust and resources are freed.

The constructor loads the XML document and passes `_xmlDoc.ChildNodes[1]` to `Fill`. That is the second top-level node. It is the root element only when an XML declaration comes first. If the declaration is missing, that index probably points past the only child and fails. If a comment or processing instruction sits before the root, `Fill` gets the wrong node. `DocumentElement` always returns the root element whatever precedes it, so I use it and keep the note that Pwd and ConfigPath must be set before `Fill` runs. A test should load a file with no declaration and one with a leading comment and check that the fields fill.

The swatch helper creates a 48×48 `Bitmap`, gets a `Graphics` from it, clears it to the colour, and never disposes the `Graphics`. I dispose it after `Clear`, before converting the bitmap. The bitmap itself is passed to the conversion, so it stays alive for the conversion, and I leave it as it is. The transparent controls are getting similar disposal work alongside this.